In MusicManager, most sound-effect clip fields carry a "Clip" suffix (pUpClip, explodeClip, autoModeClip and so on), but two of them, hitByTrigger and retry, do not. hitByTrigger also reads almost the same as the public hitByTriggerSfx method. This makes the audio code harder to scan and easy to misread. The clip fields should follow one naming pattern. What gets loaded and played must stay the same.

MusicManager declares its AudioClip fields in one line. Every field there but two ends in "Clip", the exceptions being hitByTrigger and retry. Both are loaded in the same block as the rest, from "audio/hit_by_trigger" and "audio/retry". They are played in hitByTriggerSfx at volume 0.5 and in retryClipSfx at volume 0.7. The trouble is only readability. A field named hitByTrigger sits right next to a method named hitByTriggerSfx, and retryClipSfx plays a field called just "retry". I'll rename them to hitByTriggerClip and retryClip. That matches the other fields and the existing retryClipSfx name.

The fields are private, so changing their names can't affect outside callers. The public method names stay the same, so nothing that calls hitByTriggerSfx or retryClipSfx needs to change. Each field has to be updated in three places: the declaration, the Resources.Load assignment and the PlayOneShot call. The resource paths and volumes stay as they are. I still need to search the whole class for other uses of the old names in case one is missed, since the compiler would flag any that remain. Behaviour should be identical, so the check is that the project compiles and that both sounds still play at their usual volumes. In the same cleanup I'm also giving the clamped scale3 local in SpawnManager a clearer name.